Game-over tests need to check the numbers on the game-over screen (current score, best score, total money) and look at everything the game has printed so far. Today the test helper can only list raw sprite lines, so these checks are clumsy or impossible.

The Play helper has Do, which returns only what one batch of commands printed, and Sprites, which filters Engine.Look() to lines under an exact path and returns what follows the closing parenthesis. The score widgets draw each digit as a child named Num0, Num1 and so on. A test reading them would have to call Sprites once per child and strip extra fields such as alpha from each result. I will add Digits(path), which gathers Sprites for Num0 through Num3 in order, keeps the first space-separated word (the sprite name) and joins the names with spaces. Then a test can assert "font_score_large_5" directly. Four digits probably covers the displayed values, but I should confirm the widgets never use more children. A missing child just adds nothing.

I will also expose Output as a read-only string over the existing output buffer, so tests can read the printed log outside a single Do call. The new EnemyLandingEndsTheGame test drives Digits against CurrentScore, BestScore and TotalMoney, which pins the behaviour down.